The HDTV DVR screen reads its DVR capacity flags (DVR80, DVR500, DVR1000) and its broadcast host details (TargetHost, BroadcastIP, BroadcastPort) from a separate global user-info object. Most of the rest of the application is being moved to read its configuration from the application's settings store. Until this screen follows, the flags and host it uses can differ from what the rest of the app and the settings screens use. The DVR screen should read these values from the same settings store, and its behaviour should otherwise stay the same.

Right now the DVR form reads MyGlobal.UserInfo.DVR80, DVR500 and DVR1000 to estimate likelyspace, adding 60, 420 and 500. It reads the same flags again when it builds the status text. It builds the transport-stream URL from MyGlobal.UserInfo.TargetHost, replacing ".sip" with BroadcastIP and "sipport" with BroadcastPort before it appends "/tsbroadcast". Other parts of the project are switching to My.Settings from a mix of IPTV_Core, DS, DS001.ConfigServer and ServiceSettings.Connection.Current, plus bare fields. That leaves this form reading from a separate source that can hold different values.

The simplest fix is to point every read in this form at My.Settings under the same names. I keep the logic, the per-flag Try blocks and the placeholder replacement exactly as they are. I could keep MyGlobal.UserInfo as a thin wrapper over the settings, but that leaves two names for one value. Reading My.Settings directly matches how the other forms are being changed. The settings designer has to define DVR80, DVR500 and DVR1000 as Booleans, and TargetHost, BroadcastIP and BroadcastPort under those exact names. BroadcastPort is passed to String.Replace. If it is stored as a number, I need to check whether the implicit conversion still works under the project's Option Strict setting. Whether anything else still reads MyGlobal.UserInfo for these values still needs a look before the old source can go.

A test should set the three flags in different combinations and check that likelyspace grows by the same 60, 420 and 500 amounts as before. It should also give TargetHost the ".sip" and "sipport" placeholders and check that the URL gets BroadcastIP and BroadcastPort substituted, followed by "/tsbroadcast".